Two bugs need fixing. Deleting an account that was never saved crashes, because its Backup folder does not exist, and the cleanup never finishes. Separately, company and offer lists built through the temporary listbox file show accented names garbled. The account deletion should complete even when there is no backup folder, and the lists should show names exactly as they were written.

In the account deletion path, Folder_del is built from the application directory, "/Backup/" and numero_code, and passed straight to Directory.Delete. If the account was never saved, that folder is not there. The call then throws, and End is never reached. I'll guard the delete with Directory.Exists instead of wrapping it in a broad Try. That keeps the existing behaviour, where a leftover weekday folder still makes the non-recursive Delete throw, and only skips the case where there is nothing to remove. I'll update the comment to describe the missing-folder case instead of the crash.

The list problem comes from a mismatch between writer and reader. The lists are written to files/listbox.fic with FileOpen and Print, which probably write in the system default code page. They are then read back with ReadAllLines forced to ISO-8859-1, so characters that map differently come out wrong. Reading with System.Text.Encoding.Default makes the reader match the writer, so I won't hard-code another code page. The same round trip runs through files/listbox.fic and export/listbox.fic in several other handlers, and all of them need the same change, including their comments.

Tests should check two things. Deleting a fresh, unsaved account should not throw and should run to the end. Exported and listed company names with accents should come through unchanged.